The parts list grid (c1List) sets its type-to-search behaviour with an enum value the C1FlexGrid version we build against probably does not accept. Sibling forms use yet another name for it. The form should build and open in the designer, and typing should still jump to matching rows from the top of the list.

In InitializeComponent, c1List sets AutoSearch to AutoSearchEnum.FromBeginning. Other grids in the WO namespaces use AutoSearchEnum.FromStart, so the same intent is written two ways. That inconsistency, and the matching ShowButtonsEnum.None and WhenFocused values elsewhere, suggest these names no longer line up with the C1FlexGrid enums we reference. I use AutoSearchEnum.FromTop because it keeps the meaning: the search runs from the first row, not from the current cursor. I keep this as a designer-file edit and do not move the setting into code, so the designer stays the one owner of the property.

The rest of the setup stays as it is: AutoSearchDelay of 2, ColumnInfo, and AutoResize set to false. The same pass needs to cover every grid that uses the stale AutoSearch or ShowButtons names, and I still need to search the project for any I have missed. A check should confirm three things: the form opens in the designer without losing the property, typing a prefix selects the first matching row even when the cursor is lower in the list, and the typed buffer clears after the delay.